The helpers that build a create request serialize it with Json.NET's async serialize call. Newer Json.NET releases deprecate or drop those async helpers, which blocks moving to them. Request bodies should still be produced off the calling thread, with the same JSON and the same flow.

In both request builders, the code awaits JsonConvert.SerializeObjectAsync(createRequest) and only sends when the resulting string is non-null. The base request class uses the matching DeserializeObjectAsync calls for responses. Newer Json.NET releases probably mark these async wrappers obsolete or remove them, so they stand in the way of updating the library.

I could call JsonConvert.SerializeObject directly, but that runs serialization on whatever thread calls these methods, possibly the UI thread. Instead I'll wrap the synchronous call in Task.Factory.StartNew and await it. That keeps the await shape, so the null check that skips the request stays as it is. One caveat is that StartNew uses TaskScheduler.Current, so it is worth checking that no caller runs under a UI-bound scheduler. The same substitution goes into every deserialize site in the base request class. A test should confirm that the JSON body sent for a sample createRequest is unchanged, and that the request is still issued.